When a status strip uses a Table or Flow layout, the status text stays at its own natural size. It should instead span the strip's remaining free width and be as tall as its wrapped lines. Under Mono, the hosted control also has to track the host item's bounds. Without this, long status messages get clipped or sit at the wrong size.

Today the strip shows its status text through a control host item, `_status`, when `_IsStatus` is set. In Table and Flow layouts, ToolStrip sizes each item from its own preferred size, so the status item never fills the leftover width. On Mono the host also leaves the inner control at the control's own size rather than the item's bounds. I want to do this inside OnLayout rather than setting a fixed size once, because the free width changes with resizes and whenever other items appear or disappear. Before calling the base layout, I subtract from DisplayRectangle.Width the status margin and the width plus margins of every other Available item. I then ask `_status.Control.GetPreferredSize` for the height at that width and turn off AutoSize on the item only when the size actually differs.

Edge cases: I skip this before the handle is created, when the status item isn't in Items, and when the width comes out at zero or below. After base.OnLayout, I copy the item's Bounds onto the control. When the strip is AutoSize, I set its Height to the status bottom plus the bottom margin and Padding.Bottom. A test should check that the text width equals the free width, that the height follows the wrapped lines, and that the control's bounds match the item's.